When tags are written into an APE-tagged file such as WavPack, the APEv2 tag does not follow the library's settings or the custom field mapping. Zero-padding of track numbers and mapped custom field names have no effect on the written APE tag. The APE output should respect both, the same way the other tag formats already do.

In the IMAudioFile constructor, the Vorbis and Ogg tag objects receive iimTagSettings and customFieldMapper, but _apev2Tag never gets them. The helper that writes tags also builds a fresh APEv2Tag and passes it nothing. So APE tag writing probably falls back to defaults: the track comes out unpadded, and custom field 1 has no mapped key. The fix is to call BindInterfaces on the APEv2Tag in both places, in the constructor and right after the helper creates its tag, using source.ValviDexSettings and source.CustomFieldMapper. Binding once in the constructor does not cover the helper, because the helper makes its own instance. Any other spot that creates an APEv2Tag by hand still needs a look.

For the test I take the WavPack sample and load it through a factory set up with PadTrackNumbersWithZeros and a custom field mapping of "CATALOGUE NOTE". I route the edits through an ID3v2 cache file, set track 5 of 9 and a custom note, then write the file. After reloading, the APE frames must hold "05/09" under Track and the note under CATALOGUE NOTE.